Scene-built GUI textures all sit at the same depth. A requester's yes/no buttons, which must appear over a save or load menu, can end up hidden behind the menu's slots. Scene code needs a way to make some GUI textures draw on top of others, so that confirmation dialogs stay visible and clickable.

Right now SceneBuilder.Gui hands Child only the parent, the name and the x, y screen position. Every GUITexture therefore gets the same depth, and the order they draw in among overlapping ones is not defined. That was fine while the only requester sat over the in-game menu's buttons. Now the save/load menu will stack a requester over slot textures, and the Yes/No buttons have to win. GUITexture layering follows the transform's z, so the simplest fix is an optional z parameter on Gui that is passed through to Child.

I give it a default of 0 so existing callers keep compiling and keep their current depth. Probably Child already takes a z argument; I should check that. Requester then passes 1 for its buttons and takes a name, so the in-game and save-menu requesters get distinct names. A test should confirm that clicking the requester's Yes and No buttons over the save slots hits them and not the slot beneath.